The Selrinor tests quietly poll for up to a minute whenever the agent's fixed request port is busy. This hides real port conflicts and makes failures slow to surface. The tests should claim the port directly and fail right away if it is taken.

Right now `ListenOnAgentPort` in `ArqServerAPITests` builds an `HttpListener` on `AgentRequestPort`. If `Start` throws `HttpListenerException`, it closes the listener, sleeps 500 ms and tries again, giving up after 60 seconds. `AgentFixture` does the same kind of thing before `Program.StartServer`: it probes the port with a `TcpListener` every 200 ms, also for up to 60 seconds. Both loops exist only because talvinex's tests, or other projects, might hold the port. That contention is probably being dealt with in the other files changing alongside, so these workarounds now only delay and blur genuine failures.

I'll drop both loops rather than shorten their timeouts. Any remaining wait would still hide a conflict that should be visible. `ListenOnAgentPort` becomes a plain create, add prefix, start, and return. The fixture just starts the server and asserts it is non-null. The unused `System.Diagnostics` and `System.Net.Sockets` imports go. If the port is busy, the exception or the failed assert should now surface immediately.